The command handlers for updating equipment and for attaching and detaching character weapons are cluttered with explicit integer casts on player and human indices. Examples are a double cast when the server records which player sent an equipment update, and casts on the index passed to validation and to the session's human list. They make simple lookups hard to read and hide which conversions actually matter. I'd like these handlers cleaned up so each index is used directly, with casts kept only where they change the value. Behaviour on server and clients must stay exactly the same.

In `CmdUpdateEquipment`, when the manager is the server and the command did not come from its own `ServerId`, the handler looks up the sender's human index with `GetHumanIndexById((int)this.m_desc.From)`. It narrows the result to `byte`, widens it again with `(int)`, and stores it in `m_desc.PlayerIndex` before rebroadcasting with `CmdSendMode.ToEveryBody`. Otherwise it fetches the human with `GetHumanByIndex((int)this.m_desc.PlayerIndex)`. `CmdCharacterAttachWeapon` and `CmdCharacterDetachWeapon` both cast `m_desc.HumanIndex` to `int` twice: once for `ValidateHumanIndex` and once when indexing `Humans`.

Most of these casts are widening conversions that C# already does implicitly when the source is a small integral type. They add noise without changing any value. The one cast that matters is the narrowing to `byte` on the result of `GetHumanIndexById`. It decides what lands in `PlayerIndex` and therefore what every client sees in the rebroadcast. The `(int)` wrapped around it does nothing useful, so the narrowing should stay as a single `(byte)` and the outer widening should go.

I am only dropping casts, not changing field types or method signatures. Changing the descriptor fields to `int` would alter what is serialized over the network, which is far more than this cleanup warrants. Each removal relies on an implicit conversion existing. Before I drop one, I still need to check the declared types of `From`, `PlayerIndex` and `HumanIndex`, and the parameter types of `GetHumanIndexById`, `GetHumanByIndex` and `ValidateHumanIndex`. They are probably `byte` or `int` fields feeding `int` parameters. If `From` were an unsigned or wider type with no implicit conversion to the parameter, that call would stop compiling and the cast would have to stay. The compiler will tell me, but I want to know the types up front.

The edge case to think about is a human index above 255, or a negative "not found" result from `GetHumanIndexById`. With the `(byte)` kept, such values wrap exactly as they do now, so nothing gets better or worse. Fixing that is outside this task. `ValidateWeaponUID`, the weapon lookup by `WeaponUID`, and the `AttachWeapon` and `DetachWeapon` calls keep their current arguments.

Nothing else needs to change alongside this. A test should confirm behaviour is identical: a server-side equipment update from a remote sender stores the same truncated index in `PlayerIndex` as before and rebroadcasts it. Attach and detach commands should validate the same indices and act on the same `Humans` entry as before.